When a patient is picked or added on the patients tab and the user then opens the reports tab, the reports do not show that patient's readings, because they were never loaded. Opening the reports tab should always show the current patient's results, fully calculated.

Today the handler that opens the reports tab clears pnlMainCenter, takes the UCReports control from _dicUCs, docks it and calls tbCResults_SelectedIndexChanged to reset the display. It never makes sure the current patient's results are loaded. Those results are probably only queried when the patient changes inside the reports screen, so a patient chosen or added elsewhere reaches it with no readings. In the handler I will have PatientManager's CurPatient run FuncQueryResult and then FuncCalcute, the same steps as a patient change there, before the display reset. I do this on every opening, not once, because the patient can change between visits. I guard on CurPatient being null, since no patient may be chosen yet.

The existing window test already clicks btnReport_Click. Before that click I will create a new Patient, register it with FuncNewPatient and pass it to main.FuncAddPatient. After the click the test checks that added.PatientResultManager is not null, alongside the existing check that UCReports is the control shown. This assumes FuncAddPatient makes the added patient current, which I still need to check.